The mutual-fund tests place SIP/SWP orders through the order page, but nothing checks how those orders and the seeded triggers appear in the books, order book, scheme, NFO, dividend and mandate pages. I want tests covering those pages. New test classes should reuse the existing SIP/SWP order-placing helpers rather than carry second copies of them.

MutualFundTests already has the helpers a new book-level test needs. Message pulls the decoded text of the ctl00_lblMessage span. NextStart finds the first day, starting tomorrow, whose day of month a rule allows. GridRow builds the form fields for the first rule row of the SIP/SWP grid and ticks chkTC. All three are private statics, so a sibling class such as a books test cannot use them to place a SIP and then look for it in the systematic order book. Copying them would let the two suites drift apart whenever the grid's control names change.

The smallest fix is to make these three internal, since both classes live in the same test assembly. Their bodies stay as they are. The Grid constant can stay private because GridRow already folds it in. Text and Targets belong only to the books suite, so they can stay in that class. No assertions change here. The check that matters is that the books tests compile and call MutualFundTests.GridRow, NextStart and Message directly.